A few local variable names in the model package planner make the code harder to read than it needs to be. In the package import path, the manifest-import result is called `manifest` while the model it holds is called `model`. The member-check result carries a trailing underscore (`checked_`). The nullable issue code returned when reading a digest is called `digest`, which suggests a hash value. I want these locals renamed so each name says what the value actually is, with no change in behaviour, so the validation logic is easier to follow and review.

In `ImportPackage`, the result of `ImportManifest(json)` is stored in a local named `manifest`. The pattern match then pulls the actual manifest out as `model`, and `model` is what gets passed into `ModelPackageInput`. Elsewhere in the planner the word `manifest` refers to the manifest object itself, for example `manifest.Dependencies` and `manifest.Members` in the planning loop. So using it here for the wrapper is misleading. I'll call the wrapper `imported` and bind the inner value as `manifest`. The early return still forwards `imported.Issue`, and the constructed input still receives the same manifest object.

In the planning loop, `checked_` works around `checked` being a C# keyword. The trailing underscore is awkward and says nothing about the contents. It holds the result of `CheckMembers`, so `checkedMembers` fits. It is used only in the following `steps.Add` call, where it goes through `ToArray()` and `Array.AsReadOnly`, and that usage stays the same apart from the name.

In the member-check routine, `ReadDigest(item, out var computed)` returns a nullable issue code, and the computed hash comes back through the `out` parameter. Naming the return value `digest` invites confusion with `computed` and with `member.Sha256`. `digestIssue` matches how it is used: when it is non-null, `digestIssue.Value` is added as an issue. Otherwise the declared and computed digests are compared case-insensitively.

All three are purely local renames within their own methods. No signatures, public types or other files need to change. I should check that none of the new names shadow an existing local or parameter in the same scope, especially `manifest` inside `ImportPackage`. Since behaviour is unchanged, existing tests for package import, version checks and digest mismatch should pass as they are. No new test is strictly required, though it's worth confirming that tests cover the import failure path, the missing-evidence path and the digest-mismatch path.